On the EDM e-invoice settings form, if the shared serial number counter cannot be read when the form loads, the error is swallowed silently. The fields then show local values, and an administrator can save them over the shared counter without knowing. The failure should be reported to the user, and saving should not overwrite the shared counter with values that were never read from it.

Right now the load path reads the shared counter inside a try block whose catch is empty. If reading `context.EdmSeriNolar` fails, `TxtEdmFatSeriNo` and `TxtEdmEArsivSeriNo` keep whatever local values they had. Nothing tells the user. The save handler only checks `KullaniciGuvenlikTool.YoneticiKontrol()` before going on, so an administrator can push stale or local sequence numbers into the shared row and cause duplicate or skipped invoice numbers. I'll keep a field on the form that records the failed read. The load catch sets it and shows a warning through `OrtakMesaj.Uyari` saying the displayed values are local.

On save, after the admin check, if the flag is set I don't write. I try again to read row Id 1, fill both fields from it if it exists, and clear the flag. Then I ask the user to review the values and save again. If the retry also fails, the flag stays set, the user gets a connection warning, and nothing is saved. This is better than blocking save outright, because it lets the user recover without reopening the form. It is also better than saving anyway, because the user has to confirm the shared values first. One edge case: if the row is missing, the flag is still cleared and the local values stay in the fields, so the next save will write them. That probably needs a look.

A test should check three things. A failed load followed by a save must write nothing. A successful retry must fill both fields and leave the next save free to go ahead. A failed retry must leave the flag set so the following save also writes nothing.